The type definition classes disagree on how they write the numbers in their metadata attributes. Some wrap every argument in casts such as (ushort), (byte) or (uint). Others pass plain literals for the same kind of value. LfoNodeData is one of the cast-heavy ones. The noise makes the flags, alignment, size and offset values harder to read and compare against neighbouring classes. It also makes hand edits easy to get inconsistent. The definitions should use one plain literal style throughout, with exactly the same metadata values as today.

LfoNodeData states its class metadata as flags 0x0031, alignment 0x8, size 0x30 and namespace "AudioLegacy". Each numeric argument carries an explicit (ushort) or (byte) cast. Its six fields each have an EbxFieldMetaAttribute with a type code: 0x4022 for the three AudioGraphNodePort members, 0x4133 for the two floats and 0x40A3 for the boolean. Each also has an offset from 0x18 to 0x38, a null type, false, and a trailing 0, and the type code and trailing 0 are cast to ushort. Other files already pass plain literals for the trailing argument or for everything. So the casts are a matter of style, not something the compiler needs, assuming the parameters are integral.

Dropping the casts relies on C#'s implicit constant conversion. An int constant converts to ushort or byte when its value fits the target range. 0x4022, 0x4133, 0x40A3, 0x0031 and 0x30 all fit in ushort, and 0x8 fits in byte. I would rather strip the casts than add them everywhere else. The casts add nothing the compiler cannot prove itself, and some of the sibling files already lean toward plain literals. I will leave the offsets, field indices, hashes, GUID and the doc comments alone. Those comments explain the layout, including why Max and Min have reversed offset and index order. None of that should move.

The one real risk is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has more than one constructor, say one taking int or uint and one taking ushort, a bare literal could bind to a different overload than the cast did. That could change what gets stored. I still need to look at the attribute constructors before editing. If overloads exist, the casts on that argument must stay or the overload set must be settled first. The same check applies to the uint offset argument, which some sibling files write as 24u and others as a bare number. The same cleanup runs across the Matrix43, Matrix44, MatrixPannerNodeData and the mixer and constant-asset node classes, so the check covers them all.

A test should read the attributes back by reflection and compare them with the current values. For LfoNodeData that means flags 0x0031, alignment 0x8, size 0x30 and "AudioLegacy" on the class. On the fields it means the type codes and offsets above, null types, false, and a zero trailing value. Field indices must stay 0 to 5 as assigned. A broader check that serialises a sample asset before and after and compares the bytes would catch any accidental overload switch in the other classes too.